The 4PX label download flow, like several other carrier label windows, marshals each error message and the "open this document?" prompt onto the UI thread by hand. The message and confirm helpers should show these directly, and the user-visible behaviour should stay the same.

Today, when the label request returns errors, this code collects each error_code and error_msg into reply. It then shows "订单…获取标签失败" through Dispatcher.Invoke wrapping an Action. After JointPdfs writes savePath, it asks MessageBoxHelper.ConfirmYesNo through Dispatcher.Invoke with a Func<bool> and casts the object result back to bool. That manual hop and cast is noise. I plan to call MessageBoxHelper.ShowMessage and ConfirmYesNo directly, keeping the same texts and conditions.

This is only correct if the helpers handle being called from a worker thread. I believe they probably do, but I still need to check that in MessageBoxHelper and UserInterfaceFactory.Message before relying on it. The ChinaPostalNew, STGJ, SYBERIX and EbayCL windows get the same treatment, so the carriers stay consistent. In STGJ and SYBERIX the comments must stop saying the message boxes go through the Dispatcher, while still saying the SaveFileDialog does. A test should confirm three things when the flow runs off the UI thread: the failure message appears, the confirm prompt appears, and answering yes still opens savePath.